The print helper in Norroto.ElriZa.Core does not build. It refers to the page-event argument type for PrintPageEx at its old spot, directly under Core, and it also imports the Norroto.ElriZa.Intfs namespace, which it does not need. Both references break now that the project's types sit in their sub-namespaces. Other files in the library are being cleaned up the same way. I want the print class to compile against the current layout and keep its behaviour unchanged: preview, dialog printing, plain printing and range printing, including the PrintPageEx event that hosts subscribe to.

The print class sits in Norroto.ElriZa.Core. Its PrintPageExEventHandler delegate takes a sender, the standard System.Drawing.Printing.PrintPageEventArgs, and a third argument typed as Core.PrintPageExEventArgs. That last type drives everything else. PrintForDialog, PrintPreView, the parameterless Print, the public Print overload with copies, collation and page range, and the private Print that stores the order setting all name Core.PrintPageExEventArgs.PrintTypeList. The _pDocument_PrintPage handler builds a new Core.PrintPageExEventArgs and fills PrintType, CurrentPage and JustifyLeftRight before it raises PrintPageEx.

The cause is simple. The event-args type is no longer reachable as Core.PrintPageExEventArgs, so every qualified mention in this file fails to resolve. The right home is the Forms sub-namespace. Other forms-related types already live there, for example the grid class in Norroto.ElriZa.Core.Forms that now checks EnumType.ControlErrorCheckMode.NoCheck. The file also has a using for Norroto.ElriZa.Intfs, outside Core. This class doesn't appear to need it, and the import probably doesn't resolve any more, so I'll drop it.

I could add a using for Norroto.ElriZa.Core.Forms and shorten every reference to PrintPageExEventArgs. I'd rather keep the fully qualified style the file already uses, just as Core.Forms.PrintPageExEventArgs. The file leans on explicit Core.-prefixed names everywhere, such as Core.Print.PrintOrderSetting and Core.EnumType.PrintSettingType, and a short name could clash with something brought in by the Core.Utility import. Putting a type alias back under Core would also work, but it would hide the real location from readers. It would also add a second name for the same type.

The delegate signature is public, so this reaches callers. Any host that subscribes to PrintPageEx with a method whose third parameter names the old type will need its own reference updated. That still needs checking across the solution. The PrintTypeList values used here are PreViewPrint, PreView and Print, and all of them must still exist on the moved type. Nothing about behaviour should shift. The comment on the public overload says that 0/0 means all pages and any other pair is an ordered range. The private Print still stores the order first, so the PrintPage handler can read the range from _printOrderSetting. Neither of those is touched.

The first test is that the project compiles with no unresolved type errors in this file. Beyond that, a test should hook PrintPageEx and check the handler's third argument. Print() should report PrintTypeList.Print. PrintForDialog should call the private Print with PreViewPrint. PrintPreView should report PreView. CurrentPage and JustifyLeftRight should carry the values the class holds. A range call such as Print(Print, 1, true, 0, 0) should still be treated as printing all pages.